CAD components cannot tell us enough about themselves. An assembly or part cannot report the box around its geometry. Only parts list their occurrences. A component does not keep the named views that belong to it. Parts cannot be compared to see whether their geometry is identical, and there is no way to look up a body by name or a face by its id.

We need views that frame the model properly, whether the whole product or a single component. We also need to find parts that are duplicates while keeping broken parts out of that matching.

Today the component base class only offers PostDeleteUseCount, the supplemental geometry and the GD&T annotation factory. Occurrence listing lives only on the part, as part occurrences filtered by ReferencedPart. An assembly only holds its instances. Nothing computes extents. The views now carry fingerprints and gain camera-fitting methods that take a BBox, and the product wants a BoundingBox built from the root assembly. So every component has to answer CalculateBoundingBox(includeInstances), and that has to live on the base class.

I make CalculateBoundingBox abstract on the base and let each subclass decide. A part returns its mesh's box and ignores the flag. An assembly has no geometry of its own here, so it starts from an empty box. With includeInstances set, it asks each instance's referenced entity for its full box, recursively. It skips empty results and adds the eight transformed corners. Transforming only Min and Max would be wrong once an instance is rotated, because the axis-aligned extents change. Corners keep the result a valid bound, even if it is looser than a mesh-based box. With the flag off, an assembly yields an empty box, and the camera code already returns early on empty boxes.

Occurrences moves up to the base, keyed on DagComponent == this, and returns a materialised list so callers get a snapshot. The part's own Occurrences, typed as part occurrences, goes away. I still need to check callers that relied on getting ICadPartOccurrence back, since they now receive ICadComponentOccurrence. The base also gets a views list. AddView ignores a view that is already there, so registering it twice is harmless.

For parts, PartSignature identifies geometry when telling identical parts apart. BuildPartSignatureFromBodies joins each body's name with its vertex and face counts. It then appends the box corners, each rounded to three decimals and formatted with the invariant culture, so the signature does not change with locale or tiny float noise. If the box is empty, the box part is left off. A part whose geometry could not be built gets QuarantineDudPart, which sets "dud:" plus its Id. No two dud parts then share a signature, and a broken part is never treated as identical to another. ModifiableBodiesCount exposes the body count, and BodyByName returns the first body with a matching name, or null.

FindFaceByPid keeps a dictionary of faces. It creates a CadFace only when some body's strip face list actually contains that pid. An unknown pid returns null and is not cached, while a known pid returns the same face object on every call. That identity matters if faces end up as dictionary keys or are compared by reference elsewhere. Whoever constructs products and parts has to call the signature builder or the quarantine at the right time. The interfaces for parts and components change to match, and the other implementers still need a look.

Tests should pin down several things. An assembly with a rotated, translated instance of a known part should return the transformed corner bound. An assembly with includeInstances false, or with no instances, should give an empty box. FindFaceByPid should return the same instance twice for a known pid and null for an unknown one. Two parts with equal bodies and box should get equal signatures, while a different body count or name should change the signature. Two quarantined parts should get different signatures. A view added twice should appear once in Views.